The interop event tests declare a lambda parameter named `server` in a method that also has a local `server`. This probably fails to build under C# language versions that forbid such shadowing, and it is confusing to read. The tests should compile and read clearly without changing their behaviour.

In the second test, `servers.OnAdd -= server => { };` sits in a method that also uses a local `server` (we call `server.OnOpen += onOpen`). A lambda parameter that reuses an enclosing local's name is probably a compile error on language versions before lambda shadowing was allowed. Even where it compiles, a reader may think the lambda refers to the local. The lambda body is empty and only serves to unsubscribe a handler that was never added, so the parameter name carries no meaning. Renaming it to `other` removes the conflict.

The first test has the same lambda. I rename it too so both tests match and neither can collide if a `server` local is added there later. Nothing else needs to change. The tests should still show that removing an unrelated or unsubscribed handler leaves `added` collecting servers, and that the `OnOpen` add-then-remove sequence behaves as it does now.